Several test classes each carry their own private copies of the same reflection and UI helpers: reading a private field, invoking a private method, pumping the message loop, and showing a form. These copies have drifted in signature and behaviour. The tests should share one consistent set of helpers so they stop diverging.

In this file a private static Field<T> reads a non-public instance field by reflection and casts it. The same thing appears elsewhere under different names and flags. One copy is a Get that returns object and needs a cast at the call site. Another is a public Get<T> on Reception that also matches public members. There are also two Pump variants with different timeouts and return types, and the Call helpers differ in whether they return a value. I plan to move these into one shared static Ui class and bring it in with using static, so calls like Field<T>(…) keep reading naturally. I'm not reaching for a base class, because the tests are already separate classes.

This file drops its own Field and keeps the invoke helper that takes a handler name and defaults sender to target. For every other file I still need to check that the shared Field's binding flags reach each field they touch. The same goes for Pump: the timeouts and whether a bool comes back have to suit each caller. The tests themselves should pass unchanged.